The end-of-game score saving code is hard to follow because of its local variable names. One variable called `highScore` holds a marathon level in one branch and a stored star count in the other. In the challenge branch, `maxLevel` is overwritten with a storage key offset. Anyone reading or changing the star or high-level logic has to work out what each variable really holds. The code should read as what it does, so later fixes to scoring are less likely to go wrong. Saved data and gameplay must behave exactly as they do now.

In the marathon case, `highScore` is loaded from `MARATHON_LOCAL_LEVELS`, which is the level stored in the first local leaderboard slot. When it is larger than `maxLevel`, it is written to `MARATHON_HIGH_LEVEL`, flushed, and copied into `maxLevel`. So it is a level, not a score. In the challenge case, `maxLevel` is set to `CHALLENGE_STARS + (Game.level * 4) - 4`, which is the key of that level's star slot. `highScore` then gets the star count read from that key. Neither name fits the value it holds. Reusing `maxLevel` as a key is the most misleading part, because a few lines above it means a reached level.

I plan to give each meaning its own variable. `topLocalLevel` is the marathon value, `starsKey` is the challenge key offset, and `storedStars` is the star count already saved. The alternative is to keep two shared variables and just rename them, but that would still leave one name carrying two meanings across the branches. The star logic stays exactly the same. At or above `ThreeStar` it writes 3. Otherwise it writes 2 when the stored value is below 3 and the score reaches `TwoStar`. Otherwise it writes 1 when the stored value is below 2 and the score reaches `OneStar`. `Flush` still follows.

One edge case needs checking. The challenge branch no longer assigns `maxLevel`. If anything after the switch reads `maxLevel` on the challenge path, it would now get a different value, so I need to look at the remaining uses before calling this behaviour-neutral. The renames in the persistence, audio and fade code look like the same kind of naming cleanup. A test should confirm two things. The marathon high level is raised only when the top local level exceeds it. For challenge levels 1 and higher, stars land on the expected key and never go down for the 2- and 1-star cases.